On Android, the custom web view client set up by the web view handler does not stay in place. The stock handler's mapper replaces it after connection, so our page-load handling stops working. It should stay attached for the web view's whole life.

Right now the handler calls SetWebViewClient with a new CustomWebViewClient inside its connect/setup path, just before it adds the jsBridge JavaScript interface. The comment I'm adding states the cause: WebViewHandler's mapper sets its own web view client after ConnectHandler runs. That overwrites ours, so CustomWebViewClient's callbacks probably never fire. Calling SetWebViewClient again from some later lifecycle hook would be fragile. The better fix is to take part in the mapping itself. I'll define a static PropertyMapper that chains from the base Mapper and overrides the WebViewClient key so it installs CustomWebViewClient. A constructor will pass that mapper to the base, and the direct call in setup goes away.

The key has to match the base mapper's entry exactly, so nameof(WebViewClient) needs checking against what WebViewHandler registers. Any other remapping of WebViewClient should also go through our entry.

A test should confirm that once the handler is connected and mapped, PlatformView's client is a CustomWebViewClient and not the stock one.